In the player's built front-end scene, the UI is not laid out the way the game expects. Screens, popups, the status bar and notifications don't each have a camera of their own, so hiding a screen's menus by double-tapping its background, or switching input off under a popup, does not work as in the game. The status bar's buttons and labels also sit directly under the bar instead of under the pane that the game shows and hides. The scene should match the game's camera and pane layout, so that taps and hides behave as they do in the game and scripted tests exercise real behaviour.

Today the scene builder turns the main menu's and the race shop's "background" children into tappable surfaces. Each gets a BoxCollider and a UIButtonMessage that sends OnBackgroundDoubleTap to the screen on a double click. The screen answers by hiding or showing its menu UI camera. But nothing here assigns main.menuUICamera or shop.menuUICamera, and the background has no camera, so the toggle has nothing real to act on. If the menu camera were simply hidden, the background would vanish with it, because both are drawn by the same camera.

The other front-end builder is gaining an InteractiveCamera helper that puts a UICamera on every screen, stores it in the screen's InteractiveScreen.cameras and sets BasicScreen.screenCamera. With that in place, Background can give the background a camera of its own by appending UICameraOn(background) to interactive.cameras. The screen's own camera keeps the menus. Background then returns screen.screenCamera, and the caller stores it as the screen's menuUICamera. Hiding that camera hides only the menus, and the background keeps drawing and taking the double tap that brings them back. Both cameras belong to the screen's InteractiveScreen, so the front end still switches both off under a popup.

menuUICamera probably arrives as a scene reference to be resolved. I run Replace(main.menuUICamera, main) before overwriting it, as StatusBar already does with backButtonCollider. I am not fully sure what Replace cleans up, so that needs a look. The order matters too: InteractiveCamera has to run on these screens before Background reads interactive.cameras[0], and that ordering also needs checking.

For the status bar, the game shows and hides mainBarPane through FrontEnd.EnableStatusBarUI, so every part of the bar must live under that pane. I copy the children into a list first, because reparenting while walking transform.childCount would shift the indices. I skip the pane itself so it does not become its own child. After this, paths change to StatusBarUI/mainBarPane/backButton and StatusBarUI/mainBarPane/creditsLabel, and the tests have to follow.

Tests should pin down that StatusBarUI/mainBarPane/backButton can be clicked and that the credits label is reported under mainBarPane. They should also check that a double tap on the main screen's background hides the menus, and that a second double tap brings them back. While the menus are hidden, clicks on menu buttons should be refused and the background should stay tappable.